The chunk spawner's logic is harder to read than it needs to be. Its Update checks are written as negated comparisons such as "not less than or equal to", offsets are written as zero minus the spawn range, and an index starts from a default-value expression rather than plain zero. Anyone tuning when new space chunks appear has to untangle these double negatives first. I want the spawner rewritten in direct, ordinary form, with the same spawn timing, placement ranges and counts as today. The same awkward patterns in the player movement and ship level-buy scripts should be tidied the same way.

Today Update compares the spawner's position against the player's spawnRangeX and spawnRangeY windows, using an inset of 5f at each edge. Each check is written as a negation, for example not (x <= spawnRangeX.y - 5f). When one fires, it sets state to 1 or 0, calls Spawn with direction 0 for the X axis or 1 for the Y axis, and shifts both ends of that window by spawnRange. The behaviour is fine. The problem is that every condition has to be inverted in your head before you can see which edge it guards.

For ordinary floats, not (a <= b) means the same as a > b, and not (a >= b) means the same as a < b. So I flip each of the four checks to its direct form. That gives greater-than against the upper edge minus 5f and less-than against the lower edge plus 5f. The bodies stay exactly as they are: the state values, the Spawn arguments and the window shifts. I keep the order of the four checks too, because state is overwritten as they run and the order matters when more than one fires in the same frame.

One edge case is not strictly equivalent. If a position or window value were NaN, the old negated form would evaluate true and fire a spawn, while the direct form evaluates false. I don't expect NaN positions in this scene, and spawning on NaN has no useful meaning anyway. Still, it is the one place where the rewrite is not bit-for-bit the same, so I'm noting it rather than hiding it.

Inside Spawn, index is declared with default(int). I write 0 instead, which is the same value, and it is reassigned from Random.Range(0, 2) before use in any case. The placement expressions pass 0f - spawnRange as one bound. I write that as -spawnRange, which gives the same value. The only exception is when spawnRange is zero, where it becomes negative zero, and that makes no practical difference to a range call. I leave the argument order of Random.Range(spawnRange, -spawnRange) as it is, high bound first. Reordering the bounds is a separate question and could change which values come out for a given seed, and this pass should not touch that. The star and asteroid counts derived from spawnRange stay unchanged.

The same cleanup belongs in two other places. In the player movement script, the rotation factor uses 0f minus the horizontal axis, and I replace that with a plain negation. In the ship level-buy script, a negated less-than-or-equal check on buyTime against maxBuyTime becomes a direct greater-than. Any other scripts with the same shapes probably deserve the same treatment, but I'd check them individually rather than assume.

A test should pin the thresholds exactly. With the position at precisely spawnRangeX.y - 5f, nothing spawns. Just above it, Spawn(0) runs with state 1 and both window ends grow by spawnRange. The mirror cases apply at spawnRangeX.x + 5f and on the Y axis. For buyTime equal to maxBuyTime, the reset must not happen, and it must happen once buyTime goes past it. Checking these boundaries before and after the rewrite shows the direct comparisons keep the same strictness.